The Halloween event test (J25) checks the server-config window, the three-a-day pumpkin buys and the pass spent on a play. It never covers the case where a player has no plays left. Pressing Play then should offer a play for diamonds, charge the first price of the day and start the play. Without a test, a regression in this paid path would go unnoticed.

J25 today ends after reopening the event panel and checking that the turn counter reads " 4/5". The route where the play pass is empty and Play has to sell a turn is never exercised. I'll extend the same test rather than write a new one, since its setup already has the Halloween window open and the panel showing. I set the event's numPlayPass to 0 directly on the active event, note the diamond balance, and invoke buttonPlay. The buy-turn popup should then be showing. Pressing its exchangeButton should take 5 diamonds, which I expect to be the first of the day's three prices.

To prove the play actually started and didn't just charge, I check the stored prefs. "Halloween_TurnBoughtTurnPlay" should read 2, which probably means the counter points at the next price. "Halloween_PlayPass" should be back at 0, because the bought pass is spent at once. NoErrors closes the test. The test scene builds the PopupBuyTurn prefab with widgets only, so the boot code needs an Image on exchangeButton. The popup probably dims that button when no turn can be bought and would fail without one.